Two xUnit tests for the partition cleanup tool block on the asynchronous cleanup calls by calling .Wait() inside synchronous test methods. The tests should await the cleanup operations, so that they follow normal async testing practice. When a cleanup fails, the test output should show the real exception, not one wrapped in an AggregateException. The runner should not have a blocked thread sitting on the task. The tests' setup and their expected remaining rows stay exactly as they are.

Today both tests, Large_partition_loses_its_rows_inside_the_window_in_every_hour and Small_partitions_lose_their_rows_inside_the_window_and_the_global_one_is_left, are void methods. Each builds a keyspace config, constructs a CleaningManager, and calls DeleteGlobalPartition().Wait() or DeleteAllPartitions().Wait(). Each then compares Remaining(config) against the expected rows. Calling .Wait() on a Task rethrows any failure wrapped in an AggregateException, which hides the actual error in the test report. It also ties up a thread and can deadlock if the awaited code ever captures a synchronization context.

xUnit supports async Task test methods natively, so I'll make both tests async Task and await the cleanup calls. That needs a using for System.Threading.Tasks. I'm not using GetAwaiter().GetResult() because it would unwrap the exception but would still block. Only the invocation style changes. The keyspace setup, the timetrace.tsv append in the first test, and the assertions stay the same, so the tests still check the same behaviour: which rows survive in the global partition and in the small partitions.

Other tests in the class may also block on tasks. They probably deserve a look, but I'm leaving them unchanged here. The reflection helper that invokes static non-public methods stays synchronous; any of those methods that return tasks would need separate handling. Nothing else has to change, because awaiting the same tasks gives the same final state that the existing assertions pin down.